The protocol proxies (item, cache, info, branch handlers and the others) each take and keep a full client transport, even though all they ever do with it is send one request and fill one response per call. That ties every proxy to the whole transport contract, makes them awkward to test without a real transport, and blocks routing calls through some other invoker. I want the proxies to depend only on "invoke this method on this server with this request, fill this response". Their behaviour and the method ids they send must stay the same.

Today ItemHandlerProxy stores a PlasticServer and an IClientTransport from its constructor, and every IItemHandler method follows one pattern. It builds a request message, creates an empty response of the type the server's reply is read into, and calls mClientTransport.InvokeMethod(mServer, PlasticMethods.X, request, response). Then it either returns a field such as MergeResult, CheckInResult or TreeNode, or returns nothing when the response is a VoidMessage. The explicit IPlasticProtocolProxy.GetTransport hands back the same transport instance. The other proxies, CacheHandlerProxy, InfoHandlerProxy and BranchHandlerProxy among them, follow the same shape.

The proxies use exactly one operation of the transport, yet they hold the whole IClientTransport, which probably carries more than they need. Any test of a proxy, and any alternative way of dispatching calls, has to satisfy that full contract. So I am narrowing the dependency to a small IInvokeMethod with a single Invoke that takes the server, the method id, the request and the response. That is the same argument shape as InvokeMethod today, so each call site is a mechanical rename and every PlasticMethods entry and response type stays put. Note the odd ids GetLiceseData and NetworkBenchmarckUpload in the info proxy: they are left exactly as written.

I could pass a delegate instead of an interface. However, IPlasticProtocolProxy already exposes the dependency back to callers, and a named interface keeps that accessor readable. So GetTransport becomes GetInvokeMethod and returns IInvokeMethod. I could also leave IClientTransport in the constructors and only narrow the field, but then callers still need a full transport, which defeats the point. Something that implements IClientTransport today probably also needs to satisfy the new interface, or be wrapped, so existing construction sites keep working. I still need to check how the transport types relate.

The semantics must not move. The constructor still stores both references unchecked, so a null invoker only fails at the first remote call, as before. The accessor still returns the same instance, not a copy. Response objects are still created before the call and filled in place. Void-returning methods still wait for Invoke to return before returning. The class summary should say calls go through mInvokeMethod rather than mClientTransport. Other comments that still say "transport" remain broadly accurate about where calls end up, so I keep them.

Several other things have to change together. IPlasticProtocolProxy's declaration changes its member. Every proxy class gets the same constructor, field and accessor rename. Every place that constructs these proxies, and every caller of GetTransport, needs updating. I need to search the project for those; there are probably factories that pass the client transport in and code that pulls the transport back out of a proxy. If any caller relied on getting a full IClientTransport back, that caller needs a closer look rather than a cast.

For tests, a fake IInvokeMethod is enough. It records the server, the method id and the request it receives, and writes a known value into the response. Per proxy method, a test should check three things: the right PlasticMethods entry is sent, the request fields carry the arguments, and the returned value is the one placed in the response. It should also check that GetInvokeMethod returns the very instance passed to the constructor, and that void methods such as ArchiveData or UpdateObject make exactly one Invoke call.